When the gameplay menu holding a help button is deactivated and reactivated mid-cooldown (for example when the dialog queue briefly swaps it out), the hint or skip cooldown does not pick up again. The button can stay not ready and not interactable. A cooldown that was running when the object was disabled should continue from its remaining time once the object is enabled again. Starting the timer again while one is already running must not leave two countdowns on the same time.

OnEnable resumes only when `timerCoroutine` is non-null. OnDisable unsubscribes from the listener events and then calls StopTimer. StopTimer probably clears `timerCoroutine`, and Unity stops a component's coroutines when its object is deactivated anyway. So by the time OnEnable runs, the check no longer says whether a countdown was in progress. The cooldown stalls, and the comment promising a restart from `currentTime` does not hold. I will record the fact in OnDisable before StopTimer runs, as a private `resumeOnEnable` flag set from `timerCoroutine != null`. OnEnable then checks that flag, clears it, and calls ResumeTimer. I prefer this to relying on whatever StopTimer leaves in `timerCoroutine`, because the flag says exactly what I mean: was a countdown running at disable time.

The second problem is in the start path. Assigning a new `HelpTimerCoroutine` over an existing one leaves the old countdown running on the same `currentTime`, and the existing comment already warns about this. I will stop any existing coroutine before starting the new one. A test should build a HINT help system under a gameplay menu and start the timer through `BG_PCHelpEventListener`. It then runs 5 s, deactivates the menu for 1 s and reactivates it. After another 9.5 s the help should still not be ready, and after 1 s more it should be. The button should be interactable at that point. That pins down both the resume itself and that the time spent disabled does not count toward the 15 s easy-profile cooldown.